The tab-handling code in the main window uses names that mislead readers. The local for each new child page is called `page_ChildrenChart`, though it is a `Page_ChildrenAutoControl` and not a chart. The data context read back from a child page is called `model1`, which says nothing about where it comes from. A related page also uses a one-letter `m` for its `ChanelData`. Please make these names describe what they hold, so the tab open and close logic is easier to follow. Nothing the user sees should change.

Today, when a tab is closed, the code loops over the tabs. For each one it takes the `Page_ChildrenAutoControl` from the frame's `NavigationService.Content` and casts its `DataContext` to `ChanelData` as `model1`. It then removes the tab whose context is reference-equal to `model`. `model1` next to `model` looks like a typo or a second copy of the same thing. Calling it `childModel` says it belongs to the child page.

In both places that open tabs, the single-model path and the loop over items, a new `Page_ChildrenAutoControl` is stored in `page_ChildrenChart`. The page gets its `DataContext` set and is passed to `Navigate`. That name is probably left over from copying code that built a chart page. I name the local after its type, `page_ChildrenAutoControl`. C# is case-sensitive, so a lower-case local cannot clash with the upper-case type. I keep everything else the same: the alignment settings, the `Navigate` call, and adding the frame to `MainTab`. Pulling the two near-identical tab-building blocks into a helper would be a real restructuring, and this pass is meant only to rename.

In the related page, `m` becomes `model` for the `ChanelData` taken from `this.DataContext`. I still need to check that no other `model` is in scope in that method. I also need to change every use, including the null-or-empty check and the length check, so that each one still reads the same field. Behaviour must not change. A test should show that closing removes only the tab whose child page holds the same `ChanelData` instance. It should also show that opened tabs still navigate to a `Page_ChildrenAutoControl` with the right context, and that the serial checks still give the same messages.